When a player finishes watching a rewarded video ad, nothing in the events handler responds, so the reward is never granted. Only the load-failure event is handled now. The completion needs to reach the game so players get what they watched the ad for.

Today EventsHandler subscribes to StoreEvents.OnItemPurchased and to LanletraPlugin.onRewardedVideoAdFailedToLoadEvent, which goes to RewardFail. It unsubscribes from both in its teardown. The plugin also raises onRewardedEvent when a rewarded video completes, but nothing here listens, so a completed view has no effect. I am hooking that event to a RewardComp handler next to the failure subscription. That keeps both ad outcomes in one place, matching how RewardFail is already wired. The handler's body still needs a look to confirm it grants the reward.

The subscription must be mirrored in the teardown with -=. That way a destroyed or reloaded handler does not stay attached to the static plugin event and fire twice or on a dead object. A test should drive the plugin's rewarded event and check that the reward is applied exactly once. It should also check that no call happens after the handler has been torn down.